The UI tests that start the main window against a simulated GPS unit folder do not behave reliably under Mono. Once the window has shown a modal dialog, such as the wait dialog opened when the sync form's OK button is clicked, closing the window does not end the message loop, so a test can hang. State from one test also leaks into the next: the background device search thread and the handlers subscribed to the connection-changed event survive. Each test should start from a clean device state, as a fresh program start would, and should finish on its own.

Today RunWithUnit resets the static fields of CurrentDevice by reflection before each run. It disposes currentProtocol, clears it, nulls checkJCPThread and sets cancelCheckJCPThread to false. It then calls Application.Run(frame). A WinForms Timer, started in the frame's Load handler, polls every 200 ms until RemoteUds appears or 30 seconds pass, then runs the job and closes the frame. Under Mono, Application.Run keeps going after a window that has shown modal dialogs closes, so the test never returns. The reset has gaps too. It nulls checkJCPThread without stopping the thread, so an old search can still be running and can set currentProtocol after the reset. It also leaves GPSConnectionChanged untouched, so frames from earlier tests stay subscribed and get told about the new unit.

For the loop, I'll avoid Application.Run altogether. I'll show the frame, start the dialogs timer, and pump with Application.DoEvents plus a short Thread.Sleep until RemoteUds is set or the same 30-second deadline passes. After that come the assert and the job. The finally block stops the dialogs timer and closes the frame. Because nothing waits on a message loop to end, closing the frame is enough. I could have kept Application.Run and tried harder to quit it with Application.ExitThread, but the Mono behaviour is the very thing that can't be trusted. The poll timer also goes away, since the loop does its job. I'll put a short comment on the loop saying why it exists.

The reset moves into its own method, ForgetDevice, which runs both before the frame is built and in the finally block. That way a test cleans up after itself and doesn't rely on the next test doing it. The order matters. First set cancelCheckJCPThread to true and Join the search thread, with a 5000 ms bound so a stuck thread can't hang the run. Then null GPSConnectionChanged so old windows drop off. Only then take and clear currentProtocol, null the thread field and set the cancel flag back to false. Disposing the old protocol goes last, inside a catch for IOException, because the unit folder of an earlier test may already be gone. I read the protocol after the join, so a search that finished late can't slip a device past the cleanup.

There is one more reentrancy issue. The dialog answerer in the SyncForm case calls ok.PerformClick straight from its timer tick. That click opens the modal wait dialog, so the tick handler blocks inside a nested loop and can't go on answering. I'll use form.BeginInvoke with PerformClick so the click runs after the tick returns, and add a comment there. The accepted set still guards against clicking twice on the same form.

Edge cases: if RemoteUds never appears, the assert fails, and the finally block still closes the frame and resets the device. Join can time out while the thread lives on, and that is accepted as a best effort. The event field has to be a plain static delegate field for the reflection SetValue to work, and that needs a check. Exceptions from DoEvents inside the job now surface directly in the test instead of through Application.Run.

The tests built on RunWithUnit should pin this down. Several of them, run in sequence in one process, should each finish within the deadline. The sync test in particular should finish with its wait dialog shown and dismissed. A later test must not see the unit of an earlier one.